The pathfinder's findNext and findFlee use names that tell a reader nothing. The list of candidate directions is called posibru, and the start cell's distance to the target is called drva. Anyone reading or changing the movement logic has to work out what these hold from how they are used. The same unclear naming shows up in other scripts too. I want these names to say plainly what the values are. Behaviour must stay exactly the same: the same directions are picked, the same failure result comes back, and callers notice nothing.

Right now findNext and findFlee both fill a grid odl with a breadth-first distance from the target. Each cell starts at 1000000, meaning not reached. They then read the start cell's value into a local drva. If drva is still 1000000, they return pair(-1, -1). Otherwise they look at the four neighbours. findNext wants a neighbour whose value equals drva-1, and findFlee wants drva+1. Each matching direction code (0 for +x, 1 for +z, 2 for -x, 3 for -z) is pushed into the static list posibru. The method returns a random entry paired with drva, or pair(-1, -1) if the list is empty.

Nothing here is broken. The trouble is that posibru and drva are opaque. The comments already explain that the list holds valid moves and that the value is the start's distance to the target. The names should carry that meaning themselves. I'll rename the list to moves and the local to distance. These match the comments that sit right above their uses.

I thought about deeper tidying while I'm in here. The two methods duplicate the grid setup and the neighbour checks, and the list is a shared static that both methods Clear at the start. Merging the methods or making the list a local would be reasonable cleanups. But they would change structure and allocation, and this task is only about readability. So I'm keeping the static field and both Clear calls exactly as they are, and only changing identifiers.

Edge cases matter only to confirm that nothing moves. The sentinel comparison against 1000000 stays. The order of the neighbour checks stays: 0, then 3, then 2, then 1. That order feeds Random.Range over the list, so keeping it keeps the same choice for the same random draw. The returned second element is still the start distance in both methods. The odl array keeps its name because its comment already describes it. Every occurrence of posibru and drva inside both methods has to change, including the Clear calls, the Count checks and the indexing in the return statements. A single missed one is a compile error, not a silent bug.

The same renaming pass covers the other scripts with unclear names. In formatowanie, mq becomes output. In inventory, l2 becomes slotOrder. In projectie, drva becomes targetH. In vInvenory, t becomes pressedSlot, and its comment that mentions t gets updated. In spellCasting, en becomes runeCount and lp becomes lastRune. spellCasting.lp is a public static, so anything else that reads it by name still needs a look so the build doesn't break. posibru is a private static in pathfinder, so nothing outside the class can depend on it.

A test should pin down behaviour, not names. On a fixed small map with a seeded Random, findNext and findFlee should return the same pair as before for a reachable target, including the distance value. They should return (-1, -1) when the start is unreachable, and also when no neighbour is one step closer or farther. Running two calls back to back should show the list is cleared each time, with no leftover directions from a previous call.